When the crew sign-off screen opens, synced crew added as off-signers come in with no sign-off reason, even though the screen has a default reason selected. Users have to set the same reason on every row by hand. Also, when "All" departments is selected while the screen is still loading, a department filter from an earlier selection can stay in force, so the crew list comes back filtered. Rows should pick up the screen's reason (unsynced crew excepted), "All" should always clear the department filter, and the first load should run in a stable order each time the screen opens.

Today the department handler clears _departmentId and reloads the crew list for "All" only when _isInitialLoad is false. During the first load, choosing "All" skips both steps, so any _departmentId already set stays and later requests still filter by it. Clearing the filter is separate from reloading: the id should always go to null, and only the reload should wait until the initial load is over. I also set _isInitialLoad to true at the start of initialisation, before ExtractParameters, so a screen that is opened a second time is not treated as past its first load while setup is running.

For off-signer rows, the loop already clears OffSignerCrewDueRelief, sets IsOffSigner, attaches CrewChangePropertyChanged and copies Date, but never sets the reason. I copy the view model's SelectedReason onto each row that is not IsUnsyncCrew, and leave unsynced rows alone so whatever they carry is not overwritten. It goes before the start-dirty marking, as the comment says, so the default does not count as a user edit. Because CrewChangePropertyChanged is attached before the assignment, I still need to check whether it reacts to SelectedReason in a way that matters during the load.

In the first batch, GetVesselHeaderDetailAsync runs in parallel with the reason, role and department lookups. I'll await it on its own first and then run the rest together. My guess is that the department list or the default reason depends on state it sets, so running them together races. That costs one extra round trip, which I accept. Tests should check that selecting "All" during the initial load clears _departmentId without reloading, that synced off-signers get SelectedReason while unsynced ones keep their own, and that new rows do not start dirty.